The DORMEZO message builders size their buffers with a local called msgLength, but it only counts the message body (password, select header and payload), not a whole message frame. This misleads readers about what the number covers. Rename it so it clearly describes the body size, consistently across the read, write, lock and kill builders.

In this read builder, msgLength starts at 14, which the comment describes as the 4-byte password, a 5-byte select header and a 5-byte read spec. It then adds the select payload length when tempSelectParam is set, and allocates msgBody from the total. So the value is the length of msgBody and nothing else. The name msgLength suggests the full frame, which probably has its own header and checksum added elsewhere. That invites someone to add framing bytes here or to compare it against a frame length. Renaming it bodyLength ties it to msgBody. The lock, kill and write builders use the same pattern with base values of 12, 9 and 14, so I rename them all the same way.

This is a pure rename of a local variable. The arithmetic, the null checks, the allocation and the copy offsets stay as they are. No behaviour changes, so there is nothing new to test. Existing tests of the encoded bytes for each message should still pass unchanged.